Buttons marked as played come back marked after the app restarts, even in playlists where "save played buttons on disk" is off. Only playlists with that option turned on should keep their played marks across a restart. Everywhere else, a fresh start should show every button as unplayed. Today the option has no visible effect, which surprises users who left it off. Resetting a playlist's history must still clear its marks and keep them cleared. I also want tests for moving the selected button to another playlist and for restarting a looping video with a crossfade.

Today MainWindowViewModel's constructor takes the loaded playlists and wraps them straight into the Playlists collection. Each MediaButton arrives with whatever HasBeenPlayed value it was loaded with. Nothing looks at SavePlayedButtonsOnDisk at that point, so a playlist with the option off shows the same played marks after a restart as one with it on. The marks probably get written out by the normal playlist save whatever the option says, and then read back in unchanged.

One way to fix this is at save time, leaving HasBeenPlayed out of what gets written for playlists that don't keep marks. That would mean touching the serialization or PlaylistsService, and the saved model would no longer match the in-memory model. The simpler fix lives in the view model. Right after Playlists is built, walk every playlist whose SavePlayedButtonsOnDisk is false and set HasBeenPlayed to false on its buttons. Marks still work normally during a session. They just don't survive into the next one unless the playlist asks for it. The pass runs before the first-start branch that adds an empty playlist, though that playlist has no buttons anyway.

Edge cases are few. Playlists with the option on must come through untouched. A playlist with no buttons is simply skipped. ResetPlaylistHistory keeps its current job of clearing marks for a kept playlist. After a reset, reloading through a new PlaylistsService on the same folder must show the mark gone, so the cleared state has to reach disk.

For tests, I'll add a DialogsViewModelTests class that builds the view model on a temp folder with the project's fakes for the media, audio and toast services. The played-marks test loads one kept playlist and one dropped playlist, both with a played button. After construction it checks that only the kept mark remains. It then resets the kept playlist and reloads from disk to confirm the mark is cleared there too.

While I'm building this fixture I'll pin two neighbouring behaviours. The first moves the selected button with MoveSelectedButtonCommand. The saved source playlist should have no buttons and no ButtonIds left. The target should hold exactly that button, with its Id in ButtonIds, and FilteredButtons should be empty. The second covers a looping video with a 3-second crossfade on a 60-second duration, fed through a faked PositionChanged event. At position 58 with mix enabled, PlayAsync should be called once. At 50, or with mix off, it should not be called.